The settings form groups its serial port fields and its port-setting event handlers under regions that are both labelled only "PATCH". That label says nothing about what the code does, which makes the file harder to navigate. The regions should carry names that describe their contents.

The form has two regions labelled "PATCH". The first wraps the serial port labels, such as lblStopBits and lblParity, and the _oldCombo…Val fields that remember the previous combo values. The second wraps the change handlers, starting with cboPortName_SelectedIndexChanged, which end up enabling btnApply. The label probably records how the code arrived rather than what it is, and it tells a reader nothing. I am renaming the first region to "Serial port settings" and the second to "Port setting changes", matching each #endregion text so the pairs stay readable. In C# the region text has no effect on compilation, so behaviour stays exactly the same.

I considered removing the regions altogether. Keeping them preserves the folding that people working in the editor may rely on. The same cleanup of unclear names and literals is happening in other files, so this fits that effort. No test is needed beyond confirming the project still builds.